In the ticket API simulation classes, constructor parameters and fields are still named `ticketCreationApiFakeController` even where they hold a general or retrieval fake controller. The misleading names should be fixed so each one matches its actual type. This avoids confusion when reading or extending the simulation code.

In `TicketApiFakeResultViewModel`, the constructor takes a `TicketApiFakeController` but names the parameter `ticketCreationApiFakeController`. It passes that parameter straight to `SimulationControllerService`. The retrieval factory simulation has the same leftover: its field and parameter carry the "creation" name while holding a `TicketRetrievalApiFakeController`. The name was probably copied over from the creation-side code and never adjusted. Behaviour is fine. The problem is only that a reader could think the wrong controller is being wired in.

I am renaming each one to match its type: `ticketApiFakeController` here, and `ticketRetrievalApiFakeController` with its matching field in the factory. These are parameter and private field names, so only the parameter names are exposed to callers. Positional call sites are unaffected, but I should search for any named-argument use of the old parameter name. Other simulation classes may have the same leftover and need a look. No test is needed beyond the build staying green, since there is no behaviour change.